When the recorded event log can't be read, for example because the file is missing or locked, playback breaks afterwards because there is no event list to work with. A failed read should leave playback with nothing to replay. It should not crash.

The read method opens the file and deserializes a List<EventEntry> into eventList. It catches IOException and only logs the failure. The existing comment admits that eventList then stays null and playback fails when it touches it. That likely means a null reference somewhere in the playback loop or in a Count access. I'd rather fix the state at its source than add null checks everywhere eventList is used, so in the catch I assign an empty list. Playback then simply has zero events to play. I'm also updating the comment to match.

One edge case: only IOException is caught. A corrupt file that makes BinaryFormatter throw a SerializationException still escapes this handler. That gap needs a separate look and is not fixed here. No other files are being touched. A test should pin down that reading a nonexistent file leaves eventList non-null with zero entries, and that playback completes without throwing.